When a SWF place-object record replaces a character at an existing depth and carries its own alpha, the player ignores that alpha and keeps the old child's. The new alpha should apply, and the old alpha should carry over only when the record gives none.

In the replace branch (hasCharacter && isMove), the code looks up the existing child with FindChildAt(index). It saves the child's position, scale and rotation, and it always overwrites alpha with srcDisplayObject.Alpha. The transform is put back only when !hasMatrix, but alpha gets no such check. So a record that sets its own alpha is silently overridden by the outgoing child's value. The fix mirrors the matrix handling: copy the old alpha only when !hasAlpha, and then set hasAlpha to true. Setting hasAlpha matters because later code probably applies alpha only when that flag is true. Without it, the inherited value might never reach the new display object. That later use still needs a look.

A test should replace a character with a record that has a new alpha and check that the new child ends up with that alpha. It should also replace with a record that has no alpha and check that the old child's alpha carries over. I'll also reword the comment so it describes the matrix and alpha conditions separately.